The text dump of the screen state is missing the information a player needs. When the win screen appears, the prize choices it offers are not listed. While the pachinko screen is up, the fill level of each bonus gauge is not reported. The slider readout also picks up sliders that are not part of any on-screen canvas, which adds noise. The dump should show what is actually visible.

Right now the state description loops over every Slider that FindObjectsOfType returns and prints its name and value. It never checks whether that slider lives on a UI canvas. The pachinko gauges are probably world-space sliders, and other scene objects may carry sliders as well, so those values turn up as unlabeled slider lines. Meanwhile the win screen's prize choices and the pachinko bonus progress are not reported at all. I'll limit the generic slider line to sliders that have a Canvas ancestor, found with GetComponentInParent. Then I'll add a dedicated gauges line, printed only while PachinkoUI is active, that pairs each Pachinko's bonus with its Touched value.

For the win screen, I'll take pachinko1 through pachinko3 from scene.ui, keep only the ones that are Active(), and print each one's pck.bonus together with its txt.text. I still need to confirm that pck and txt are never null on the active slots. A test should open the win screen and check that only the active prizes appear. On the pachinko screen it should check that every gauge shows with its bonus. It should also check that non-canvas sliders no longer show up as slider lines.